On a fresh install the boat shop shows the speed and boost bars too short, because the default extras are lost at startup. Also, buying an accessory without equipping it makes something show as equipped after a restart. Players should see the real defaults and no phantom equipment.

In GameManager.Awake, speedExtra and boostExtra are read with PlayerPrefs.GetInt and no fallback. A missing key loads as 0, which replaces the field defaults of 3 and 2, so the bars come out short. I could save the defaults to PlayerPrefs on first launch. Passing the existing field values as the GetInt fallback is simpler, though the setters still write them to PlayerPrefs straight away. I'll also fix the comments there. In ExtrasManager.GetCurrent, a purchase sets hasOnceBought to 1, but currentSelect may never have been written. Reading it then gives 0, which probably marks the first extra as equipped. I'll require PlayerPrefs.HasKey("currentSelect") as well. Separately, ButtonGo should also set its Unlocker field when it writes the Unlocker pref.

The tests should pin both fixes down. On a clean start, the boat shop should show 6 segments on the Speed Bar and 5 on the Boost Bar. For the accessories, give 80 coins, buy Armor, restart with Program.Start, and then check that nothing shows as Equipped. After that, the existing Turbo flow continues as before.